When the single sign-on or redirect fails, the exception escapes the SSO handler after the loading overlay is reset, and probably surfaces as an unhandled error in the UI. A failed sign-on should instead be logged and the overlay cleared, leaving the page usable.

Today HandleSso sets `_isLoading`, runs the sign-on or form submit through SsoService (for example `SubmitFormBasicAsync`) inside a try, and resets the flag in a finally. That clears the overlay, but the exception still propagates out of the handler. In a Blazor component an unhandled exception from an event handler probably brings up the error UI or breaks the session, so resetting the flag alone does not solve the problem.

I plan to replace the finally with a catch that writes the exception to the console, then reset `_isLoading` after the try. Wrapping the finally in an outer catch would also work, but that adds nesting for no gain. Every exception is now swallowed, including cancellation, and that is acceptable for a user-triggered click. The same change is needed in NavMenuSsoLink, AlertSummaryItem, the documents page handler and WorkflowGrid's `_isFetchingDocument` reset. The doc comment also has to match the new behaviour. A test should make SsoService throw and check that nothing escapes and that `_isLoading` ends false. It should also cover the success path.